The style definitions for the custom URL flow (requirements list, zone picker, inline paste button, publish stage and success display) give every brush colour as a large decimal number such as 4281684074U. Nobody can tell from these what colour is meant, whether it is opaque, or whether two styles share a shade. I want each colour written so its alpha and RGB channels can be read straight off the source, matching the #AARRGGBB form already used in the box shadow. Every rendered colour must stay exactly the same.

Right now each colour in these styles goes through the Brush helper with a decimal uint literal, such as Brush(4279310368U) for the requirements background or Brush(16777215U) for the paste button's background and border. The values are correct, but they can't be read. To learn that 16777215U is fully transparent white, or that 1432663551U is a partly transparent blue, I have to convert by hand. A comment near the publish node even says "all Done styles share 4284802727U", and that tells a reader nothing about the colour.

The problem is only notation. The Brush helper takes a packed ARGB uint, so the hex form 0xAARRGGBB is exactly what a human needs. Alpha is the first byte and red, green and blue follow. A C# hex literal with the u suffix is the same compile-time constant as the decimal, so nothing changes at runtime. It also lines up with the BoxShadows.Parse("0 0 18 0 #2059AFFF") string already in the file, so the whole style block uses one colour vocabulary.

I considered two other routes. One is switching to Color.Parse with "#FF35506A" strings. That adds string parsing at style construction and changes what gets passed to Brush. The other is pulling each colour into a named constant or resource. Several colours repeat, for example 0xFF64E6A7u across the Done node, line, core and label, 0xFF1F2A36u in two badge backgrounds, and 0xFF6BBFE8u on two success borders, so naming is tempting. But it is a bigger restructuring, and it needs decisions about names and scope. Rewriting the literals in place keeps the Brush signature and every call site untouched and makes the repeats visible. A later step can still name them.

The edge cases are the translucent and transparent values. The alpha byte has to stay in the leading position and be written with all eight digits. So 16777215U becomes 0x00FFFFFFu, not 0xFFFFFFu. That also makes plain that the paste button background, its hover border, the icon fill and the help button are transparent. The partially transparent ones, such as 0x5564B5FFu, 0x335FAFE0u, 0x445FAFE0u, 0x3359AFFFu, 0x185FAFE0u and 0x3C6BBFE8u, must keep their exact alpha. I keep the u suffix on every literal. Without it, a value below 0x80000000 would be typed as int. That would probably still convert as a constant, but the suffix keeps the literals uniform and removes any doubt about overload choice. Each converted value has to equal its decimal original exactly. I check the arithmetic per value, for example 0xFF35506A = 4278190080 + 3493994 = 4281684074.

Beyond the literals, the comment about the shared Done colour needs to name the hex value so it still agrees with the code. The animation calls, thicknesses, radii and other setters stay as they are. Colours that come from resources, such as PrimaryColor, BorderColor and SurfacePressedColor, are not literals and are left alone.

A test should pin down that the brushes these styles resolve to carry the same colours as before. The simplest check builds the styles and, for a sample of selectors, compares the brush colour to the expected ARGB. It should cover the transparent 0x00FFFFFF case and a translucent one like 0x5564B5FF, to catch a dropped alpha byte. A screenshot or render comparison of the custom URL views before and after would also confirm that nothing visible moves.